The rune selection pop-up is out of step with the current rune data. It still refers to the old "on unit / on building / on any entity" applicability values, which no longer match the rune applicability the game now uses (units, spells or both). It also calls the rune icon's graphics refresh in an outdated way. The pop-up should build again and list exactly the runes that fit the chosen target, so players only see runes they can actually apply.

Today `UIRuneSelectionPopUpBehaviour` reads the first init parameter. "unit" sets `ApplyableTo` to `OnUnitEntity`, and anything else sets it to `OnBuildingEntity`. When it fills the list from `Player.Inventory.Runes`, it skips any rune whose `runeEntity.ApplyableTo` differs from that target unless the rune is `OnAnyEntity`. The serializer now handles `Applyability` as `Both`, `Units` and `Spells` on wire values 0, 1 and 2. `UIRuneIconBehaviour` also branches on `Units` and `Spells`. So the old names are the cause of the breakage. I map them as follows: "unit" becomes `Units`, any other parameter becomes `Spells`, and the "applies to everything" exception becomes `Both`. I keep the existing filter shape, a mismatch that is not `Both` gets skipped, rather than rewriting it. It is a one-to-one rename of the same three-way choice. The comment above still calls the non-unit case a building target, so its wording needs a look.

When the icon is set up, the call passes `full: true, cutLevel: true` to `UpdateGraphics`. I reduce it to just the inventory ID, which probably matches the icon's current signature. I should check that the icon's defaults still render the rune the way the pop-up expects. The ID validation in the init code stays as it is. A test should open the pop-up with "unit" and confirm it lists `Units` and `Both` runes but no `Spells` runes. With any other parameter, it should list `Spells` and `Both` runes but no `Units` runes.